The two plain plan sheets, 施設計画書_サービス担当者会議 and 施設計画書_照会内容, each contain their own copy of the same top-down layout code. It stacks the controls, puts a caption label before each input that needs one, and sizes everything. The two copies have already drifted: one decides sizes by checking each specific control, the other by control kind. Any future change to widths or heights has to be made twice. I want both forms to share one layout routine, with each form only listing its controls and their captions. Both forms must look exactly as they do now.

In its constructor, the 担当者会議 form walks a fixed array of controls with a running y. For each control it works out a caption. That is "会議作成日" for cmb会議作成日, "計画書1作成日" for lbl計画書1作成日, "出席者n" for the nine attendee combos, and otherwise the first part of the Tag for non-buttons. If there is a caption, it adds a label at x 8, lowered by 3 unless the control is itself a Label. It then places the control at x 108 (or 8 with no caption). The resident panel is 712×56, the page buttons 700×42, buttons 76×26, multi-line boxes 400×60, and everything else 400×20. The 照会内容 form does the same thing with its own caption rules. Its sizing picks out btn印刷, My照会内容パネル1 (980×440) and the two shared panels by identity.

I'll move the loop into the shared layout module as one routine that takes the form, the ordered controls, and a caption function. Each form keeps only the caption logic that is really its own. The sizing moves into the routine and is decided by type: My利用者パネル, My施設_計画書PageButton, My照会内容パネル, Button, multi-line TextBox, and a default. A caption function fits better than a shared caption table. 担当者会議 derives captions from Tags and attendee positions, while 照会内容 maps three specific controls, and a lambda handles both without a common format.

Switching from identity to type checks is the point to get right. In 照会内容, btn印刷 was the only control sized as a button, and it is still the only Button in that list, so it gets the same 76×26. The 照会内容 panel check has to come before the Button check, in case that panel type turns out to be a Button. The date label and ComboBox1 still fall through to 400×20. In 担当者会議, the attendee caption now looks up the index in a local 出席者 array. It still gives "出席者1" through "出席者9" and skips the Tag fallback for those combos, as before. 照会内容's own follow-up code places btn新規, btn保存 and btn削除 beside btn印刷 and stays as it is. It still reads btn印刷's bounds after the shared routine has run.

A test should build both forms and check that every listed control's location and size match the values the current code gives. It should also check that the caption labels appear with the same texts at the same positions: the nine attendee captions, the Tag-derived captions, and no label for buttons or the two top panels.